In the MDBA XML export, each EQUIP_TRANSMITTER's ETX_EQ_OUTPUT takes its value from the wrong place. Each transmitter row should carry the output power of its own equipment entry. Today values come from the wrong link, and for 9B systems they don't reflect the stations at all.

Right now the EQUIP_TRANSMITTER loop walks lista11C, but the output power comes from Persistencia.Lista9A[a2]. The index a2 steps up every second row, on the assumption that every pair of transmitters belongs to one 9A link with MaxPotenciaSalida1 as its power. That fails once 9B systems are present. A central and its fixed stations add rows that have no 9A link. They get a 9A power that isn't theirs, and a2 can step past the end of Lista9A. It also ignores the second end's power, since only MaxPotenciaSalida1 is read. Each lista11C row already holds its own Potencia, so reading lista11C[i].Potencia lets the row carry its own value, and the a2 counter goes away. The null and empty guard stays, and so does the comma-to-dot replacement.

A test should build an MDBA trámite with a 9A link plus a 9B central reaching two fixed stations, then export through the XmlClick steps. It should check the EQUIP_TRANSMITTER count (six) and that each ETX_EQ_OUTPUT matches its station's power in dot-decimal form. It is probably also worth checking that lista11C's Potencia is filled correctly for 9B rows.